In the drawing management parking screen, opening the display settings (G0013_DispCustom) from the menu should offer exactly the columns of the list currently shown, such as the Tree_System list "2". It should not offer some other or fixed set. Otherwise users configure columns that are not in the list, or cannot configure columns that are.

The test opens the screen, lists Tree_System "2", and then triggers menuSetDisp_Click. When G0013_DispCustom opens, it reads the row Tags of Spr_Setting's active sheet. Those Tags should match, in order, the keys of the dictionary returned by getColWidthList, which is the list's own column/width map. If the two disagree today, the cause is probably that menuSetDisp_Click populates the dialog from a separate source, such as a static column definition or settings, instead of the currently displayed list. I still need to check how it builds its input before deciding where the fix goes.

The cleanest approach is to have the menu handler pass the columns from getColWidthList, or whatever backs it, so there is one source of truth. The test compares the full key sequence with Assert.Equal, so it pins down both membership and order. That means the dialog must also preserve the list's column order, not sort the columns. The dialog is closed inside the WhenOpen callback so that the modal call returns.